The slab zone routines in the STB import module (LXYSET and the routine that collects slab members and haunch flags) still build their position records with the unclearly named `ab.b.cg` type. They also write their haunch warning into `ab.b.aar`. The neighbouring beam and girder section routines (`xm`, `xk` and the girder-section search) are moving to the shared conversion position-record type and the shared section log. These routines need to follow, so the same record arrays can be passed between them without type mismatches, and so slab warnings reach the same section log as the other messages.

Today LXYSET and the slab collection routine both return a ByRef array of `ab.b.cg`. Index 0 is a placeholder object, and each matching `StbSlabs` entry goes into the next slot: the first match lands at index 1, so `cnt` or `GCNT` ends as the last index used. Each record stores `STBHaichiInd` (the zero-based slab position), `STBSectionID` and `GirKIND`. When a slab has `type_haunch` equal to `DEFINE_str_KS_haunch_none` and `aText` is still empty, the code writes the "no haunch type" message into `ab.b.aar.SecErrorMes` and calls `ab.b.SEC_ERROR_Message(0)`. Because `aText` is only empty the first time, the message is shown at most once per call.

The related routines (`xm`, `xk` and the girder-section code that builds `DT_LR`) now take `ConvData.GirPosInfo()` and write through `ConvCommon.ConvLog.SecLog`. If this file kept `ab.b.cg`, its arrays could no longer be handed to those routines. I am switching the parameter types, the `ReDim` targets and every `New` in both routines to `ConvData.GirPosInfo`. A conversion layer between the two record types would duplicate fields and invite drift, so I am not adding one. The placeholder at index 0 and the 1-based fill stay exactly as they are, because callers read from 1 to the count. The fields these routines set (`STBHaichiInd`, `STBSectionID`, `GirKIND`) must exist on the new type under the same names, and I need to confirm that.

For the haunch warning, I am moving the message assignment to `ConvCommon.ConvLog.SecLog.SecErrorMes`, matching the other files. The call after it stays `ab.b.SEC_ERROR_Message(0)`, whereas the other files switch their report call to `ConvCommon.ConvLog.AddSecLog(0)`. I still need to check whether `SEC_ERROR_Message` reads its text from the new `SecLog` holder. If it still reads the old `ab.b.aar`, this message would be reported empty or stale. The girder code also clears `SecErrorMes` before its loop, so the holder is shared state. Writing to a different holder than the reporter reads would break that contract.

Every other caller of these two routines must declare its arrays as `ConvData.GirPosInfo` too, and those still need a search. A test should pin down four things. A slab section with no matching slabs returns a count of 0 and a one-element array. Matches fill from index 1 with correct zero-based `STBHaichiInd` values. Several unhaunched slabs log the haunch-type message exactly once. That message text appears in the section log.